The king/queen companion never plays the queen's ending. After the queen's intro, the player collects affinity crystals for her, but nothing happens when enough are held. Her quest can't be finished and the credits never appear. Meanwhile, the map scroll already tells the player "You finished the game!" without requiring her quest to be finished. The queen should play her ending, the credits, once ten affinity crystals are held and her quest isn't yet done. The game-finished message should appear only after that quest is complete.

In OnEnable, when _companionId is "queen00" or "king00", an if/else-if chain picks one coroutine based on quest unlocks. It plays the king's intro when Unlock_King is set but unlock_crystal_info isn't. It plays the king's ending when obtain_crystal_4 is set but finish_kings_quest isn't. It plays the queen's intro when finish_kings_quest is set and neither unlock_spaceship_info nor affinity_crystal_info is. Once affinity_crystal_info is unlocked, no branch matches, so the queen's arc stalls.

I'll add a fourth else-if at the end of the chain. It starts _DisplayQueensEnding when finish_queens_quest isn't unlocked, affinity_crystal_info is, and GetStoredItemQuantity("affinity_crystal00") is at least 10. Putting it last keeps the chain in story order, and its condition excludes the queen's-intro branch because that branch requires affinity_crystal_info to be off. Gating on !finish_queens_quest should keep the ending from replaying, but only if the coroutine unlocks that quest, which I still need to confirm in its body. Consuming the crystals isn't needed for the trigger. The doc comment changes from three conditions to four, and the story-order comment gets a line about her ending. When nothing matches, no coroutine starts, as before.

Elsewhere, the saw_credits unlock in ContainerMapScroll is now also gated on finish_queens_quest, so the "finished the game" message can't appear early. A test should cover exactly 9 versus 10 crystals, with affinity_crystal_info on and off. It should also check that no coroutine starts once finish_queens_quest is set, and that the queen's intro still plays before affinity_crystal_info exists.